When the cube rarities request fails, the forge service still passes the task's result on to the rarity-loaded handler, which then works with missing or uninitialised data. A failed or empty rarities load should be skipped instead of processed as if it succeeded.

Right now the coroutine in CubeForgeService builds a CubeRaritiesRequest, wraps it in a TaskService, and yields a TaskWaitSequence that shows and hides the CubeLoadCoordinator message around the wait. Once that finishes, it calls OnRaritiesLoaded(raritiesTask.result) without looking at the outcome. If the request fails, the result is probably a default ReadOnlyDictionary that was never initialised. OnRaritiesLoaded then reads from it as though it held real rarity data, which can throw or leave the forge in a broken state.

The fix I prefer is to guard the call at the call site. I only call OnRaritiesLoaded when raritiesTask.succeeded is true and result.isInitialized is true. Checking both covers the case where a task reports success but still returns an uninitialised dictionary. I keep OnRaritiesLoaded itself unchanged, so it can keep assuming valid input. The loading indicator is still hidden by the wait sequence either way.

A test should fake a failed rarities task and confirm the handler never runs. It should also cover a successful task with an uninitialised result. It is worth checking whether a user-facing error should also show on failure.